Spawned platforms are too short to hold the cube. Once the starting floor is gone, the cube has nothing under it and falls off, so a run cannot keep going on platforms. Each spawned platform should carry the cube continuously into the next one. Each should also bring its own coins, red coin and obstacle, so the run stays playable and interesting.

Right now each platform prefab is a single 9×1×30 box with one coin, spawned at z 120. The test `platformsSpawnAtTheStartAndNeverRepeatThePrefabBefore` only teleports each platform to z -40 and steps once. That proves the prefab alternates, but it never checks that the cube stays supported. I'm reshaping the prefabs in the scene setup: a small trigger at the platform's origin, a long floor reaching back under the cube, a lane of coins, a red coin on the opposite lane and an obstacle. The test has to pin down what the player actually experiences.

So the test first destroys "floor", leaving only platforms to stand on. It then places each platform at z -28, just short of the game master, instead of far past it. From there it steps until the platform is gone rather than assuming one step is enough. That way the handover happens roughly the way it would in play, with the next platform's floor already under the cube. After ten handovers I play 60 frames and assert `playerMovement.ringOut` is false. I'm keeping the no-repeat check. `stepUntil` probably has a frame limit, but that needs a look so a platform that never despawns can't hang the test. I'm also renaming the test to say it now covers carrying the cube.